In the tutorial page loader, the list of image files returned from the tutorial pictures folder is held in a variable called `folder`. The name suggests a StorageFolder when it is really a list of files, which makes the loop confusing to read. Give it a name that describes what it holds, and change nothing in how the page behaves.

The method gets the installed location and opens "Assets\\Images\\Tutorial\\" as `picturesFolder`. It then calls GetFilesAsync with CommonFileQuery.OrderByName and stores the result in `folder`. The loop `foreach (var file in folder)` reads as if it walks a directory, yet it walks the returned file list. A real folder variable sits right beside it, so the naming is misleading. Renaming it to `files` fixes that. The name is local to this method, so only its declaration and the foreach need to change. The ordering by name and the scale-100 filtering inside the loop stay as they are.

This is a pure rename with no change in behaviour, so no new test is needed. Any existing check on the tutorial slide order, which the file names decide, should still pass. Related cleanups in the user controls probably go in together: `state` becomes `sender`, `object3` becomes `forecastResponse`, and `selectedItem` becomes `selectedLanguage`.